Running against PostgreSQL, three kinds of T-SQL statement that the application already sends still fail. PMApplication.CopyUCCWorkbooks copies workbooks with UPDATE … FROM … JOIN. PMDescriptor.getDeleteRequest guards a delete with IF OBJECT_ID(…) IS NOT NULL. PMDescriptor.ImportList runs an UPDATE and then IF @@ROWCOUNT = 0 INSERT. The same SQL text should work on PostgreSQL without changing the callers, which are shared with SQL Server. Copying UCC projects, deleting them and importing lists should give the same results on both providers, and the PgSQL tests should prove it.

Right now GetCommandText leaves T-SQL alone for SQL Server. For PgSQL it first swaps string literals for numbered placeholders, then rewrites a short set of forms: [name] quoting, 0x binary literals, @@IDENTITY and scope_identity(), the unquoted date part of DATEDIFF-like calls, table hints, and TOP n. Function-level differences such as getdate and datediff are handled in the schema scripts instead. The three statements from CopyUCCWorkbooks, getDeleteRequest and ImportList pass through unchanged, and PostgreSQL rejects all three. They are statement-level constructs, so no schema function can absorb them. The isnull call inside the ImportList insert is different: a function can serve it. So the test database only needs an isnull(anyelement, anyelement) defined the way the schema scripts define it, next to getdate and datediff.

I could edit the three callers to branch on the provider. But the rest of the code keeps callers in plain T-SQL and puts the translation in GetCommandText, so I extend that list and its doc comment. Each rewrite goes right after literal masking and before the [name] and 0x passes. That order matters for IF OBJECT_ID: after masking, its argument is just a \x01 n \x02 placeholder, so a narrow pattern can match it. Once matched, the guard is simply dropped, because the PgSQL schema has every table.

For the upsert I turn UPDATE … IF @@ROWCOUNT = 0 INSERT INTO t (cols) VALUES (…) into a writable CTE. The update runs with RETURNING 1, and the insert becomes INSERT … SELECT values WHERE NOT EXISTS over that CTE. The pattern is anchored to the whole text, so it only fires when the command is exactly that single pair, which is the ImportList shape. For UPDATE alias SET … FROM t alias JOIN u b ON cond [WHERE w], PostgreSQL wants the form update t AS alias set … from u b where (cond) and (w). It also does not accept the alias prefix on target columns in SET, so that prefix has to be stripped.

The edge case is the end of each statement. CopyUCCWorkbooks sends two updates separated only by a blank line, with no semicolon. So the match has to stop before a following update, insert or delete keyword, or at the end of the text, and then add its own ";". The first statement has no WHERE and puts both pid conditions in the ON clause. The second has a WHERE. Both must come out right. The parentheses around cond and w keep any OR inside them from mixing with the added AND.

The test extends the existing eucc_projects table with a filechecksum column and adds an eucc_projects_bu table seeded with rows for pid 5 and pid 6. It inserts pids 5, 5 and 6 through the existing not-exists insert, gives pid 5 a workbook and checksum, and runs the exact two-update text with @sourcePID 5 and @destPID 6. Then it checks three things:
- ExecuteNonQuery reports 2 affected rows, one per statement (probably the summed count Npgsql returns).
- pid 6 now holds the bytes {10, 11}.
- The bu row for pid 6 carries checksum 'c'.

Next it runs the guarded delete for pid 6 and expects one bu row left. Last, it runs the upsert twice for bu_id 2 with statuses 3 and then 4. The first pass must insert and the second must update, leaving one row with status 4 and pid 5. The pid comes from isnull(max(pid)), and 5 is the highest pid remaining after the delete.

Since the update of pid 5 no longer sets being_edited_by, the later editing-lock read should still be checked to confirm it does not depend on that value. The comment above the schema functions should also be widened, because isnull is not a date function.